In the mail settings dialog, the sender ("Absender") is a plain text field. With the Outlook mail type, the mail goes out through the Outlook account whose name matches that sender, so users have to type the account name exactly and can easily get it wrong. When Outlook is selected, the dialog should offer the profile's accounts to choose from, and mail should be sent from the chosen account.

Right now FormMailSettings builds the Absender row as a TextBox, fills it from settings.Absender and writes the text back in BtnOkClick. Nothing ties it to the mail type in cbTyp. I'll make the row a ComboBox named cbAbsender and refill its items whenever cbTyp changes. For Outlook the items come from OutlookParams.GetOutlookAccounts(), with a null result treated as empty. For every other type the list stays empty. Keeping it an editable combo rather than a fixed dropdown matters, because SMTP users still type any address and the saved value has to survive a refill. So I keep the current text, clear the items and put the text back. I also run the handler once in the constructor so a stored Outlook setting already shows its accounts.

The existing test only set Settings.Typ to Outlook and checked the count and that the PDF reached Gesendet. I'll rewrite it to go through the dialog instead. It should check that the list is empty under the fixture's default Mime type and holds exactly buero@example.com and info@example.com after switching to Outlook. Then it picks info and accepts. After that it reloads the settings (action 4 probably does this), sends, and checks the outbox mail for "From: info@example.com" and the right recipient. The fixture needs an Outlook profile file with those two accounts and an outbox folder, found through OUTLOOK_PROFILE. The lastSent start value in the engine also moves from DateTime.Today to DateTime.MinValue. That may matter when a send follows right after the settings reload, but it still needs a look.